Showing a native popup on Android creates a new AndroidJavaClass handle on every call and never disposes it. Repeated popups leave Java-side references open until garbage collection. The handle should be released as soon as the ShowPopup call returns.

In Utils, the Android branch of the popup method builds an AndroidJavaClass for com.NativeUtilities.NativePopup.NativePopup. It calls the static ShowPopup method with the title, message, cancel title, the concatenated other button titles, NATIVE_POPUP_BUTTON_NAME_SEPARATOR and the delegate name, and then drops the local. AndroidJavaClass is IDisposable and holds a JNI global reference. Without a dispose, that reference stays alive until the finalizer runs. A using block releases it deterministically and keeps the call itself unchanged.

Caching the handle in a static field is another option. Popups are rare, though, and a cached handle would need its own lifetime management, so a scoped handle is the simpler choice. The web view manager creates its handle per call the same way, and I am wrapping that one in using too. A test should confirm the popup still appears with the correct buttons and that the delegate callback still fires. The class has to be disposed only after CallStatic returns.